The long and short filled-quantity figures on the order view model are truncated to whole numbers. A fill such as 150.5 shows as 150, which misreports positions for instruments that trade in fractional quantities. The view model should show the filled quantity exactly as it comes from the execution statistics.

Right now the adapter picks the buy-side and sell-side execution statistics and copies them onto the view model. When a side is missing, every figure falls back to 0. FillAmount and AvgFilledPrice.Value go across unchanged. FilledQty, though, goes through an (int) cast, so any fractional part is dropped silently. The cast probably exists because FilledQtyLong and FilledQtyShort are declared as int while the source FilledQty is a wider numeric type.

I'd rather widen the two view-model properties to match the source type and drop the cast than keep int and add rounding, since rounding would still misreport fractional fills. That means changing the property declarations in the view model and checking any bindings, string formats, sums or comparisons that assume int. The null-coalescing fallback to 0 needs to stay valid for the new type. A test should feed in a fractional buy and sell FilledQty and check the exact values come through. It should also check that a missing side still gives 0.